Several of the top-area modules, namely room furniture removal, watermark removal, soft decoration, the top replicate/AI-redraw panel and the top default-prompt panel, are stored in the main component cache when they are created, even though they are shown as the top component. Because of this they end up mixed with the regular components, so they can be looked up, reused or cleaned up as the wrong kind. They should be tracked alongside the other top components, so that switching and reuse of the top area stays consistent.

In the branch that builds a component by name, MD_RoomFurnRemove, MD_RemoveWatermark, MD_SoftDecoration, MD_Top_ReplicateAIRedraw and MD_Top_Default_Prompt are each assigned to CurrentComponentTop and to their C_ field. They are cached in `components[componentName]`, though, not in `componentsTop`. The instance lives in one place while the cache that records it is the other. Any code that looks in `componentsTop` to find an existing top instance will probably miss these and build a new one. Any code that walks `components` to hide or dispose the lower pane could also touch panels that are still showing as the top one. Most likely these branches were copied from the regular-component ones and never adjusted.

The smallest fix that matches the intent is to store each of these in `componentsTop`, since the branches already treat them as top components. I am not adding a lookup fallback across both dictionaries, because that would hide the mismatch and not remove it. Other code still needs a check: places that read these names out of `components`, such as a removal, refresh or "already exists" check, would now find nothing, and I should search for them. A test should create each of the five by name and assert that it is in `componentsTop` and not in `components`. It should also assert that asking for the same name a second time reuses the instance if the caller checks the cache.